When a RainbowSpawn spawner sits away from its parent's origin, for example pushed forward on z, its star rings do not form around it. Each star ends up offset by the spawner's own position. The rings should open to the expected radii, centred on the spawner, with zero local z.

Right now RainbowSpawn adds transform.localPosition to each star's first and second targets, and it also seeds each star's localPosition with it. Those stars are children of a ring, and the ring's transform probably already sits at the spawner. So the spawner's offset is applied twice. A spawner at z 150 gives stars at local z 150, and any x or y offset shifts them sideways too. The fix is to make the targets purely local: the sin/cos vector alone, with the start at Vector3.zero. I won't subtract the parent offset elsewhere, because the ring is already the local frame.

RainbowVortex has the same pattern and needs the same fix. While I'm in this area, RainbowParent's Rotate90X feeds quaternion components to Quaternion.Euler as if they were degrees, so it should use eulerAngles. Tests should place the spawner at a nonzero z and check that the 18-star ring's first child reaches about y 33 with local z 0. The vortex test needs the same z check.